The bit-toggle view model for a byte gets out of step. When Byte is assigned directly, for example from the initial value passed to the constructor, the eight bit checkboxes and the AllBits/NoBits flags do not follow it. Unticking "all bits" or "no bits" also flips bits and fires set commands, which a user does not expect from an uncheck. In addition, the model handed to the constructor is never kept. I want the bits to always reflect Byte, and clearing AllBits or NoBits to leave the bits alone. I also want the supplied model stored, so the control shows and sends consistent values.

Today the bit fields drive Byte in one direction only. Setting any BitN goes through ChangeByte into the Byte setter, which stores bt, runs _setByteCommand and notifies Byte, AllBits and NoBits. The Byte setter never writes bit0 through bit7. Because AllBits and NoBits are computed from those fields, assigning Byte directly (the constructor does Byte = initialByte) leaves every bit stale. Both flags are then wrong, and no Bit change notification reaches the view. Separately, the AllBits and NoBits setters store the value and then walk bits 0 to 7 without checking it. A checkbox being unticked, which assigns false, behaves exactly like ticking it: AllBits = false still turns on every clear bit. The constructor also ignores its byteControlModel argument. There is probably a ByteControlModel property meant to hold it, but I still need to confirm that.

The fix inside the Byte setter is to derive all eight backing fields from bt with a mask for each bit, then raise change notifications for Bit0 to Bit7 alongside the existing ones. I write the backing fields and not the BitN properties. Going through the properties would call ChangeByte and re-enter the Byte setter once per bit, running the set command several times for a single assignment. The bit fields are updated before _setByteCommand.Execute, so anything the command does already sees consistent state. When the set comes from a bit toggle, the recomputed fields match what the bit setter already stored, so this is harmless. Because the bt != value guard stays, an initialByte of 0 still does nothing, and that is correct since every bit already starts false.

For AllBits and NoBits, I return early when the value is false. Assigning true keeps its current meaning: clear or set bits one at a time, one set-command call per bit. I update the header and property comments to say "assigning true", so the documented contract matches. The allBits and noBits backing fields are still written before the early return, but the getters compute from the bits, so this is probably inert.

Tests should cover several points. Constructing with initialByte 15 gives Bit0 to Bit3 true, Bit4 to Bit7 false, and both AllBits and NoBits false. Assigning AllBits or NoBits false makes no set-command calls and changes no bits. AllBits = true from 15 still sends 31, 63, 127 and 255 in order. A direct Byte assignment runs the command once and raises notifications for each Bit property. The constructor should expose the model it was given.